On the TETDU form, the e-mail address fields for the Representative's contact person and for the Holder of the Transit Procedure's contact person accept only 17 characters. Many real e-mail addresses are longer than that, so users cannot enter them in full. Both fields should accept e-mail addresses of realistic length, up to 256 characters.

Both e-mail editors in the designer code, teRepresentative_ContactPerson_eMailAddress and teHolderOfTheTransitProcedure_ContactPerson_eMailAddress, set Properties.MaxLength to 17. The editor stops input once that limit is reached, so any address longer than 17 characters gets cut off. Seventeen is probably a limit that suits another kind of field, such as an identifier or phone number, and was copied onto these two e-mail boxes by mistake. The fix is to set MaxLength to 256 on both. I'm leaving Size at 154×20 and keeping the location, tab order and margins as they are. A long address will scroll inside the box, which is fine. Widening the box isn't needed to fix the rejected input, and it would disturb the layout.

It is worth checking whatever consumes these values, to be sure nothing downstream still assumes 17 characters. That includes the binding or model property, any database column, and the message serialization. If any of those is shorter than 256, a long address would now get past the form and fail later. A test should confirm two things: both editors accept an address well over 17 characters, up to 256, and the full address reaches the stored value and the outgoing message without being truncated.